The checkbox labelled "All into one folder" lives in code under the name chkCreateSubdirectory, which says the opposite of what it does. Checking it puts every output file straight into the destination folder, and leaving it unchecked is what gives each source file its own subfolder. Anyone reading the export routines has to keep reversing the meaning in their head, and comments that mention the name repeat the confusion. The control's name should match its label and behaviour, with what users see and how exports behave left exactly as they are.

Throughout this file, every export path decides where to write in the same way. Files that are not in the layout-keeping branch (includeAllFiles set, or a name starting with "~") check chkCreateSubdirectory.Checked. When it is true, strDestinationDirectory stays as destinationTextBox.Text. When it is false, a per-file subfolder is built under it. The form declares the control with the caption "All into one folder", so the behaviour matches the caption. Only the identifier is backwards: "create subdirectory" being checked means no subdirectory is created. That mismatch is the whole problem. It is a naming bug, not a logic bug.

I could invert the condition and keep a name meaning "create subfolder", but then the name would disagree with the visible label and I would have to touch every branch's logic. Renaming the field to chkAllInOneFolder keeps each condition exactly as it is and lines the name up with the caption. So I rename the field declaration and the Place call that creates it in the form definition. Then I update each use in the export routines here, which includes the near-identical blocks around the various handlers. The two comments that mention the old name need the same rename so they stay truthful. One of them already describes the unchecked state as "gives each file its own subfolder", which now reads correctly.

Because this is a field rename, the compiler catches any missed reference. I still need to search the rest of the project for other mentions, such as settings persistence that might key off the field name as a string, event handler wiring, or designer resources. A string-based lookup would not fail to compile, so it is the one thing worth checking by hand.

A test should pin down that behaviour is unchanged. With the box checked, a non-"~" file goes straight into the destination folder. With it unchecked, the file gets its own subfolder named after the file. Files starting with "~", or any file when includeAllFiles is set, still follow the layout-keeping path whatever the checkbox says.